The Module1 class carries a block of native imports whose library name and entry point are both empty strings. These cover DDX_Text (two overloads), DDV_MinMaxInt, DDX_Control, acedSSFree, and the unclear bwv, byl, ceb, cho, cic and cid. None of them can bind to anything when called, and at least one, byl, is also declared in another part of the same partial class. The class should keep each import only once, and only where it actually binds, so it compiles cleanly and no call fails at load time.

This part of Module1 declares eleven externs with DllImport("") and EntryPoint = "". With an empty library name the runtime has nothing to load, so the first call to any of them would throw. byl is also declared in another file of the same partial class with the same signature, which is a duplicate-member error. The CRT imports elsewhere in the class are getting a real library, msvcrt.dll. The free import is being folded into delete through EntryPoint = "free". So the direction is clear: every import the class keeps should bind to something real, and nothing should be declared twice.

I could fill in library names here as well, but that only works cleanly for flat C exports. The MFC helpers DDX_Text, DDV_MinMaxInt and DDX_Control, the AutoCAD acedSSFree, and the ThisCall methods taking AcDbObject* or AcGePoint3d* are C++ entry points. An empty EntryPoint would fall back to the method name, and a name like cho will not match any export. Guessing decorated names is worse than dropping the declarations. So I remove the whole block from this file. I also remove the second byl from the other file, as that change already does, rather than pick one copy to keep. Any caller of these methods still needs a look. It probably goes away along with the block, or the call has to be rewritten against a properly bound import.

A test should pin down two things. First, the project compiles with no duplicate members in Module1. Second, a reflection check over Module1's methods asserts that every DllImportAttribute has a non-empty library name. Where EntryPoint is set, it should be non-empty too. That catches any empty import that remains in the files I am not touching.